Opening a bucket by name from the favorites page, for example a bucket that an upload created in an earlier run, crashes when that bucket is not in the side menu. Toggling a like on the favorites page also crashes when the item's bucket is not in the menu or has not loaded that item yet. Instead, opening any bucket by name should work: the bucket should join the menu if it is missing, and it should open with its name shown in the header. Like changes should never crash, and the item should still leave the favorites page.

Right now GoTo searches _items for a menu entry whose Text or whose BucketInfo Title matches, then sets IsSelected on the result with no null check. A bucket the menu has never seen gives null there, so the app throws. UpdateItem has the same weakness twice. It casts the Tag of FirstOrDefault's result directly, and it sets IsLiked on whatever LoadedItems.FirstOrDefault returns. That throws when the bucket is missing from the menu, and again when the bucket has not yet loaded that title.

For GoTo, I could return null when nothing matches, but the user clicked to open that bucket, so a silent failure is wrong. The menu already has a method for adding buckets, TryAddMenu. It skips any name that equals an existing Text or bucket Title and otherwise inserts a new item at _items.Count - 2. Calling it first in GoTo means the lookup always finds an entry afterwards, and repeated calls do not create duplicates. A bucket added that way currently gets only a Title. DetailView's header binds to Header, so such a bucket would show an empty header. I will set Header to the bucket name as well. UpdateItem does not need to add anything. If no bucket holds the item, there is nothing to sync, so I will make both lookups null-tolerant, set IsLiked only when the loaded item exists, and still call _favoriteView.RemoveItem in every case.

Other parts move with this. GoTo selects the item and also opens a DetailView itself. Before, setting IsSelected also ran the item's SelectionCommand through the menu's OnSelectionChanged, which probably opened a second view. So the menu control should run that command only for a mouse choice, and code-driven selection should only move the highlight. BucketInfo currently attaches its DoWork handler on every Initialize, which stacks loads. That subscription belongs in the constructor. The reload button should Reset the bucket before initializing it again. The doc comments on GoTo, UpdateItem and the menu-adding code need updating to match.

Tests should check these cases. GoTo with an unknown title adds exactly one menu entry and returns a BucketInfo whose Header and Title both equal the name. A second GoTo with the same name adds nothing. UpdateItem for an unknown bucket, or for a title the bucket has not loaded, does not throw and still removes the item from favorites. When the item is loaded, its IsLiked value is synced.